Job 29's tests cover only the loading tip shown in the lobby's loading popup. The two tutorials a new player meets right after that go unchecked. One is the lobby tutorial, which should point a fresh guest at the 90-ball mode button. The other is the store tutorial in a beginner 75-ball room. Either could break without any test noticing. I want the tutorial tests to also confirm that a guest who has played no game sees the lobby tutorial's first step pointing at the 90-ball button, and that entering a rookie 75-ball room opens its store tutorial at the first step.

Today the `Lobby` fixture starts the game server on the stock `ServerData` folder. It then starts the player host, logs in as a guest, and waits until the `BingoLobbyScene` is up and the tip filters are loaded. The only fact checks the loading popup's tip. The stock data includes no room that triggers the rookie store tutorial. The lobby scene's `BingoTutorialUtils` entry also has no `LobbyTutorialData` field, so the lobby tutorial probably never runs with this data. To test both flows I need fixture data that enables them. Editing the shared `ServerData` or the engine's resources would leak into other test classes, so this class gets private copies.

On the server side I reuse `RoomsTests.DataWith`, which presumably builds a temp copy of the server data with overridden files. I give it a bingo75 room list that puts a `rookie75` room (level 1, maxCards 4) at the front of the stock list. I copy the `bingo751` room folder to `rookie75` and rename the name inside the file contents. I also insert a `rookie75` entry with `uses_bundles: false` into `globalProperties.json`, just before bingo751's entry. The room name is chosen because the client probably keys the rookie tutorial off it. I still need to check which name the client expects.

On the client side I copy the whole `Engine.ResourcesPath` tree to a temp folder. In that copy I duplicate the bingo751 widget prefabs under `rookie75`. I register them in `ProjectSettings.json` with a regex that appends a rookie75 path after every bingo751 prefab path. I patch `LobbyScene.json` so `BingoTutorialUtils` references a `LobbyTutorialData` asset, and I write that asset as a three-step `TutorialDataList` whose first step carries the message locale `Tutorial.Lobby.Step0`. A small recursive `Copy` helper does the copying. It takes an optional text rename, and a null name means a plain copy.

Ordering needs care. I point `ResourcesPath` at the copy right after `Host.Start`. I should confirm this takes effect before the lobby scene loads, since the host presumably loads resources lazily. The room tutorial test taps away from the lobby, which changes the shared fixture state. Because of that I add a `TestCaseOrderer` named `Game.Tests.ByName`, so facts run in name order. That makes the lobby tutorial check run first (A-prefixed), before the rookie room test and the loading tip test. I still need to check that this orderer type exists in the test project. The loading tip test then runs before the rookie room test, while we are still in the lobby.

One test waits for `PopupBingoGenericTutorial(Clone)`. It asserts the page text contains `Tutorial.Lobby.Step0` and that an `ArrowSprite` sits under the `ButtonBingo90` mode selector button. That pins both the message and the highlighted target. The other taps `ButtonBingo75` and waits for the `rookie75` cover in the room row, pausing briefly for layout. It taps the cover and waits for a `Bingo75GameScene` whose `RoomName` is `rookie75` and for `PopupBingo75Tutorial(Clone)`. It then asserts that the `MessageLabel` shows `Bingo75GameScene.Tutorial.Step0`, which is the power-up store step.

Edge cases include the string replacements silently matching nothing if a stock file's formatting differs. In that case a test would fail on a timeout, and passing `Host.Look()` as the failure message makes the cause readable. The temp folders are never cleaned up, which matches how the existing host temp directory is handled.